Several overrides in this crypto data-packet class still have placeholder parameter names such as param0, param1 and param2. Examples are send and putDataInBuffer. A reader can't tell which argument is the source array, the offset or the count without tracing callers. The wanted outcome is descriptive names, with behaviour left exactly as it is.

Right now send(int param0) only forwards its argument to base.send, after setting up the session key on the first send. putDataInBuffer(sbyte[] param0, int param1, int param2) copies at most buffer.Length minus cryptoOverhead minus pktOffset bytes, and the copy starts at param1 of param0. Nothing in the names says this. The comment about the 8161-byte example is hard to check against a call that reads Math.Min(..., param2).

I'll rename the parameters to flags, source, offset and maxCount. Those names match how each value is used. Both of these are overrides, so the names only affect readability unless a caller passes arguments by name. Sibling classes in oracle.net.ns and oracle.net.ano are getting the same kind of cleanup (read, write, a), so I'll keep the naming style consistent with them. Every use inside each method body has to change with its parameter, or the code won't compile. Other files with named-argument calls probably don't exist, but that still needs a look. No behaviour changes. The existing tests should still pass, especially any covering the copied-length cap and the full-buffer check.